Every test that drives the reading screen builds its own reflection call to run a private event handler such as tmrSFrequency_Tick or frmReadingData_Activated. The copies differ, some passing the form and some passing Nothing as sender. I want one shared way to fire a handler and to activate a form, used by all test classes, so the tests read alike and behave alike.

In the Excel SCL tests each handler is run with a long GetType(frmReadingData).GetMethod(..., NonPublic Or Instance).Invoke(f, {f, EventArgs.Empty}) expression, once inside a loop over frmReadingData_Activated and tmrToFillGrid_Tick, again for the scan timer, and once more for frmReadingData_Activated alone in a later test. Most of the other test classes keep their own private copy under a different name (Tick, Invoke, Activate). Some pass f as sender and others pass Nothing, and the activation helpers call Form.OnActivated. The cause is simply the lack of a shared place for this code. The test database helper, TestDb, is already used from every class, so I'll put a Fire(form, handlerName) method and an Activate(form) method there. I won't add yet another per-class wrapper.

Fire has to choose one sender for every handler. I'll probably pass the form itself, because then a handler that reads sender gets a real object. The handlers that used to get Nothing still need a look to confirm they don't branch on sender. In this file I keep calling frmReadingData_Activated directly through Fire, not through the new Activate, so these tests keep the path they used before. I keep the Reflection import here because the DgvFileStatus GetField lookups still need it. The other classes can drop that import. The tests should still assert an empty TestDb.Messages after the scan, and the same grid headers and cells.